Three of the prefab-part registration methods in the Scenes class are called RegisterPanelsAParts, RegisterPanelsBParts and RegisterPlainBParts. These labels say nothing about which screens each one covers, so finding where a given screen's parts are wired up means reading every comment. Give each method a name that says which screens it covers: the rules, mines and soul-fixing screens, the small screens such as gamble, black market and refining, and the activities, draws and mining ones. Comments that refer to them by name should follow. Registration order and behaviour must not change.

At startup the Scenes class calls a fixed sequence of Register…Parts methods, and each one calls Engine.RegisterPrefabPart for a group of prefab types. Three of them carry letter-suffixed names. RegisterPanelsBParts covers OptionPanel and the settings, rule, soul-fixing, mining-field and activity screens. RegisterPanelsAParts covers GambleStonePanel, the black marketeer's pots and the refining slots. RegisterPlainBParts starts with AccumulatedLogInItemProp and goes on to the cave tools, the level-select star chests and the hang-up bag grid. The "A/B" and "Panels/Plain" split probably says something about how the parts were grouped, not about what they hold, and that is why the names are hard to use.

I will rename each method after its contents: RegisterRulesMinesSoulParts, RegisterSmallScreensParts and RegisterActivitiesDrawsMiningParts. I could write longer comments above each method instead, but those comments already list the screens, and the call sites and cross-references still show only the opaque name. Renaming fixes both places. I am keeping the method bodies and the comments above them as they are, because their content is already correct.

Order needs care. The call sequence in the setup method currently runs PanelsB, then PanelsA, then PlainB. The renamed calls must stay in that same order, since a later RegisterPrefabPart for an overlapping type might behave differently depending on which call comes first. Keeping the order means I do not need to work that out.

The RegisterRowParts comment points readers to RegisterPanelsBParts for the exchange page's cost rows, so that reference has to change. Re-wrapping the paragraph afterwards is fine. Other files may also call these methods or mention them in comments. The methods are static members of a static class and are probably private, but I still need to search the whole project for the three old names before I finish. A test should check that the same set of prefab types gets registered after the rename, in the same order as before. A compile-and-startup check also catches any reference I missed.